Validating an application misses problems on ports, port groups and their signals: duplicate signal names, empty origins and shared communication packages on a port go unreported. Duplicate Ethernet interface handle IDs aren't flagged either. Validation should report these, and tests should cover them.

Today the test host starts the component and hands back IValidationController, plus a temp-file helper and helpers that build an application and processes. Once port containers validate their port groups and ports as children, and signal containers validate their in and out signals, the rule results I care about sit several levels down the ChildrenResults tree. I need two small helpers. One flattens an IObjectValidationResult and all its descendants recursively. The other collects the PropertyResults from that flattened tree whose ValidationRuleName matches a given name. That lets a test find a port's result by its UI name and assert on specific rules without hard-coding tree depth. These helpers need the System.Linq and System.Collections.Generic usings.

A rule can fire more than once in one subtree. Each input signal gets its own OriginNotEmpty result, so tests must choose Single, Last or Count on purpose. The tests should pin down several things. On the port, duplicate signal names are an Error, a shared package per port is a Warning, and an empty input origin is an Error. An unconnected bus connector is reported and skips the protocol check, which probably relies on the HasValue fix for ChannelReference. Duplicate Ethernet HandleIds give a Warning now that the real ETH check is called.